Several string extension helpers have small correctness bugs. Converting a URI string that fails to parse builds an error but never raises it, so callers get a null or invalid Uri back without warning. The string-matching operator helper does not accept "neq" as a not-equal operator. The casing helper that applies a prefix adds it even when the string already starts with that prefix, so it gets doubled. The duration parser ignores "dd" as a days unit. Each should behave as its name and callers expect.

The URI conversion method formats a message and creates a UriFormatException when parsing fails, then falls through and returns uri anyway, so the exception is dead code. Throwing it is the obvious intent. Callers that relied on quietly getting a failed result back will now see an exception, and I probably need to check those call sites. In the operator matcher, not-equal is only recognised when the operator contains "not" followed by "eq". "neq" has no "not" in it, so it falls through to whatever comes next. I'll add a case-insensitive exact match on "neq" next to that branch and leave the sequential-pattern check unchanged.

The prefix bug is the subtle one. newPrefix is set to prefix whenever prefix is non-blank, before the StartsWith check runs. The guard can only ever reassign the same value, so the prefix is always prepended. The existing comment even admits this. I'll start newPrefix as empty and assign prefix only when it is non-blank and the string doesn't already start with it, ignoring case under the current culture. I'll also fix the comment to match.

The duration parser maps units starting with "da" or "dy" to days. I'll add "dd" there. Before that I should make sure no earlier branch grabs "dd" first, and that "dd" doesn't clash with any other unit.

Tests should cover:
- an invalid URI string throws UriFormatException;
- "neq" and "NEQ" give not-equal results;
- a prefixed string, including one that differs only in case, is not prefixed again;
- an unprefixed string gets the prefix;
- a blank prefix adds nothing;
- a value like "3dd" parses as three days.